The main channel's opcode handling lives only inside the LAN receive loop, in one long switch over the first byte of each packet. The relay path needs to act on exactly the same viewer messages, including the viewer closing the session, but it cannot reuse that handling without copying it, and copies drift. I want one place that decides what each main-channel opcode does, shared by the LAN and relay receive loops. The LAN path must keep behaving as it does now: same logging, same close handling, same exit on errors.

Today the LAN receive loop reads a packet, logs the first byte when App.TestingLogEnable is set, and then runs a large switch on packet[0] in the body of the loop. Some case inside that switch, probably the one for opcode 47, sets the loop's local closeremote flag. When a read later returns nothing, the loop breaks straight away if closeremote is set, and otherwise calls CloseLanMainSocketIfRunning first. A SocketException or any other exception is logged, closes the socket, updates the UI with String_Close and calls Environment.Exit(0). Because the switch sits inside the loop, nothing else can call it.

I'll move the whole switch into a private method that takes the packet and returns true when the viewer closed the session. The loop sets its own closeremote from that result, so the break logic stays the same. I prefer this to passing the flag by ref or making it a field, because a return value makes the close signal explicit and keeps it local to each loop. That matters once the relay loop calls the same method. Exceptions thrown from the moved cases still reach the same two catch blocks, so the log text and exit path don't change.

Before relying on this I need to check the case bodies. Any case that uses `continue`, `return`, or a `break` meant to leave the loop rather than the switch would change meaning once it is inside a method. Any local of the receive method that a case reads or writes has to become a parameter or field. The relay receive loop then has to call the method and apply its own close handling. A test should feed opcode 47 and confirm that true comes back and the socket isn't closed a second time. It should also check that an unknown opcode still logs "Unknown message type from server" and returns false.